SmartLock always writes log messages when a thread has to wait for the lock. It logs once after the first timeout and logs every captured stack trace after the second. Some callers take locks that are expected to be contended, so these messages are only noise. Those callers need a way to create a lock that stays silent while waiting but otherwise behaves the same. Creating one should not require supplying a monitor, stack tracer and logger by hand.

Right now the lock method in SmartLock tries Monitor.TryEnter with WARN_TIMEOUT_MS. If that fails, it logs "Waiting for lock in thread N" through _log.I and tries again. If the second attempt also fails, it logs each stored stack trace and then blocks on Monitor.Enter. The waits are unconditional, and the only constructor takes IMonitor, IStackTraceDetail and ILogWrapper. Callers who just want a quiet lock have to build all three themselves, and they still get the logging.

I'll add a readonly _logWaits field that defaults to true, so existing callers keep their current behaviour. I'll also add a convenience constructor that takes a single bool. It chains to the full constructor with a Utils.Threading.Monitor, a StackTraceDetail and a LogWrapper, then sets the flag. I'm gating only the _log.I calls. The two timed TryEnter attempts and the final blocking Enter stay unchanged, so a quiet lock is still correct, just silent. The formatted messages are still built even when they won't be logged, which is cheap enough here. A test should use a mocked ILogWrapper and hold the lock from another thread beyond both timeouts. With logWaits false, no I call should happen and the waiter should still acquire the lock once it is released. With the default, the messages should still be logged.